Much of the code that reads the hero manager names its data by its own names rather than the manager's fields. It uses various names for the owned-hero roster, the change listeners, the hero list, the current hero, the support heroes and artifact, and the chosen, copy, arena and defending lineups. Those names do not exist on the manager, so those callers cannot build. The hero manager should answer to every name its callers use and return the same underlying data, so all of them work against one shared state. The manager's own behaviour should not change.

Right now HeroManager keeps its state in a small set of members. The roster is `m_Heros`, a dictionary from id to ActorData. The listeners are `m_HeroChangeNotify`, a HashSet of HeroChangeNotify. The hero list, current hero, support heroes, support artifact and support flag live in `m_heroList`, `m_curHero`, `m_supportHeros`, `m_supportArtifact` and `m_supportActive`. The lineups are `m_chooseHeroIds`, `m_lastChooseHeroIds`, `m_arenaHeroIds` and `m_defendHeroIds`. Callers elsewhere reach for the same things under other names, such as `heroDict`, `Actors`, `HeroListeners`, `mHeroList`, `ArenaTeam` and `CopyTeam`, plus a few whose meaning is unclear. None of these exist on the class, so those callers fail.

I could rename every call site to the manager's names. But there are many sites, and each concept has several spellings spread across unrelated code. Touching all of them is wide and easy to get partly wrong. The other managers that need this, BagData, PetManager and the market manager, are getting the same treatment: properties that pass through to the existing members. I follow that pattern so the fix looks the same everywhere. Each name becomes a property that returns the existing member. I do not add a new field, because a field would split the state and a write through one name would be lost to the others. Setters go only where callers assign. `bag` assigns `m_chooseHeroIds` and the current-hero alias assigns `m_curHero`. Everything else is get-only, so nobody can swap out the roster or a lineup by accident.

Some names have nothing behind them in this class: `m_PvpSelectList`, `mainHeroLineup`, `orderHeroLineup`, `candidateHeroLineup`, `exHeroIDs` and `mbNoCanEquipSupportHero`. For these I add real public fields. The lists and dictionary start empty and the bool starts false. Nothing in the manager fills them yet, so any caller expecting them populated needs a look. That is separate from making the names resolve.

One alias is not a plain pass-through. `unlockedHeroIDList` builds a new List from `m_Heros.Keys` on every read. A caller that adds or removes ids through it does not touch the roster, and each read allocates. Its order follows the dictionary's key enumeration, which callers should probably not rely on. The hero-list aliases point at `m_heroList`, a List of ActorDummy, and the support aliases point at `m_supportHeros`, `m_supportArtifact` and `m_supportActive`. I have to get each type right, or the callers still fail to compile.

Beyond this class, the other managers need their matching aliases. That includes the bag notify sets and sizes, the pet list and the pet on show, and the market's chosen store, which one caller reads as a ushort. Once these are in, I should rebuild and check that no missing-member errors remain for HeroManager. Any name still missing either belongs to another type or needs a meaning worked out before I add it.

A test should check that each roster, listener, hero-list and lineup alias returns the same instance as its backing member. Adding a hero or a listener through one name should show up under every other name and in the manager's own notify path. Assigning through `bag` should replace `m_chooseHeroIds`, and assigning through the current-hero alias should replace `m_curHero`. `unlockedHeroIDList` should hold exactly the roster's keys, and changing it should leave `m_Heros` untouched. The new standalone fields should start empty or false.